The stock report screen cannot be opened from the main menu. The menu creates a new stock report form and sets which report to show (opening, wastage, stock update, split stock, location transfer, price confirm, selling price update) before showing it, but the form has no such setting. Drilling down from a report row to the next report also does not work. Both are needed so the stock reports open and navigate like the other report screens.

Today the stock report form does not say which report it is for, and it has nothing that a row's Drill_Down can call. So FrmMain's Call_Menu cannot set the report on a new instance, and drilling down from a Bp_Report built here has no target. The sibling report forms (payment, ledger, sales) keep a Prop_Tran_Type backing field behind a public property, with the enum nested in the form. I follow the same shape here: a Report_Stock enum listing the seven stock reports, and a Report_Type property. This keeps the call sites in FrmMain uniform across report screens, and it is better than a shared enum elsewhere or an untyped integer.

For drill-down I add a private Drill_Down_Report. It loads the row's query and book type into Drill_Down_Report_Query and Drill_Down_Report_Book_Type, calls Show_Report with the report name, and then puts them back to an empty string and book 1. That way the normal tree reports run unfiltered afterwards. I still need to confirm that those two fields and Show_Report(String) are declared in this form's other partial. I also need to check that the handler is wired to each Bp_Report's Drill_Down. A test should check that Report_Type round-trips each enum value, and that after a drill-down the query is empty and the book type is 1 again.